AppStorageContext sits in the Model namespace with the persisted entity types (Feed, DbObj, MMessage), even though it is an app-level storage context and not a model object. The app's message processors should refer to it under its own app-model namespace, so the model namespace holds only model types and the code is easier to follow.

This processor's BeginBatch and ProcessObject overrides take a Model.AppStorageContext. The same type is used across the Core.App processors: the membership processor implements IMessageProcessor<Core.AppModel.AppStorageContext>, and other files have BeginBatch, EndBatch, ProcessMessage, ProcessDeleteObject and private helpers that accept the context. Once the context type is referenced as Core.AppModel.AppStorageContext, every override signature has to name it that way, or it will no longer match the base processor's virtual members. Here that means writing AppModel.AppStorageContext in both overrides, which resolves inside Core.App just as Model. did.

Feed, MMessage and DbObj stay in Model and the Gartevia types stay in Gartevia, so only the storage parameter changes. The method bodies stay the same. I am not adding a using alias or a type forward, because those would hide where the type now lives. Processors not covered here probably need the same edit. The project building is the real check. A quick batch-processing test, confirming that BeginBatch still resets the apps and stickers notification flags, would catch any override that falls through to the base version.